A forum moderator can open a thread page, lose moderator rights for that forum, and still delete a post, mark the thread essential, or approve a pending post by clicking the buttons on the page they already have open. The rights should be checked when the click happens. A user who is no longer a moderator should get a rejected request, and the thread, posts and approval state should stay as they were.

Right now the moderation handlers in the post controls (DeletePost_Click, SetEssential_Click, ApproveReply_Click, ApproveEdit_Click) do their work without checking anything. They go straight to deleting, setting the essential flag, or calling ForumPosts.ApprovePost. Whether the user may moderate is probably only decided when the buttons are rendered. A postback from a page rendered earlier reaches the handler after the forum_moderators row is gone. I'll put a Permissions.AccessCheck at the top of each handler, against Forum and SBContext.Current.User, before any state changes. Delete and both approvals use DeleteAnyPost and pass Post. Setting essential uses SetPostStatusFeatured. Checking in the handler is better than relying on hiding controls, because the click may come long after the render. ApproveReply gets the same check as ApproveEdit, so the two approval paths match.

The test signs in a moderator, puts a reply into the unapproved state, renders the thread, and collects the postback targets for delete on the reply, set-essential on the root, and approve-edit on the reply. It then deletes the forum's moderator rows and replays each postback from the old HTML. It expects BadRequest every time. I still need to check that a failed check or a rejected postback really ends up as that status. Afterwards both posts must still exist, the thread must not be essential, and the reply must still be unapproved.